Enemy animations do not behave as requested. A speed scale applied to the current animation does not stick, so the debug speed multiplier has no lasting effect. One-shot events registered for an animation never fire. Enemies need both the right playback speed and their timed callbacks.

The scaling method today multiplies only `currentAnimationState.speed` and leaves the class's own `speed` value alone. That value probably gets written back to the state elsewhere, for example on the next update, which would silently undo the scale. I will scale `speed` itself and then assign it to the state, so the two stay in sync. The comment's compounding behaviour is kept: calling it with 2 and then 3 still gives six times the speed. I still need to check that a state switch through ReqAnim resets `speed` from the registered rate, so the compounding does not leak into the next clip.

Update already walks `AnimationEventTable`, but nothing ever drives `OneShotEventList`. I will add a loop that passes `m_CurAnim` and the current normalized time to each entry, so each event can match its own animation index. A test should play a registered clip at the registered speed times the per-clip rate. After one update it should see the debug multiplier applied. It should see the one-shot fire once past its threshold and the table event fire at its own point, with neither firing twice.